When Supplement 2 is run on a building that has both a residential and a non-residential zone, the calculation fails. If the calculator's interfaces carry no event handler, it does not report failure cleanly. It carries on with no usable result and hits a null reference. A mixed building should end with a plain false result, with no crash, so that callers can handle it.

In the Supplement 2 calculator, the branch that detects a mixed building only triggers error 42 ("Mixed buildings cannot be calculated yet.") when theAdditionalInterfaces and its theEvents are both non-null. Nothing else happens in that branch. The method then falls through into the later calculation, which divides shares by fQ_outg and works on results that were never set up for this case. When the error handler is present, the TriggerError call is probably what stops things in practice. With no handler, execution simply continues and ends in a null reference. The mixed-building check has to stop the run on its own, whether or not anyone receives the event.

So I wrap the else branch in braces, keep the guarded TriggerError call as it is, and return false right after it. That way the outcome does not depend on event wiring. Relying on the event handler to abort is not an option, because callers may pass interfaces without theEvents. The test builds a small house, adds an office zone Z2 ("u01_Single_Office"), and moves the floor element over to it. It initialises the calculator with a bare AdditionalInterfaces and asserts that CalculateSupplement2 returns false. It also asserts that both the residential and non-residential fA are positive, which confirms the building really reaches the mixed branch.